Hero select tests cover unlocking a hero with diamonds and with a purchase, but not with an achievement. We need a test showing that an achievement-locked hero tells the player which achievement to finish. Once that achievement is done, showing the hero again should clear the lock. Without this, a regression in achievement unlocks would go unnoticed. The file's header comment should list achievement unlocks too.

The login tests already walk hero select through the diamond and purchase unlock paths, using OpenHeroSelect, ShowHero, LockShown and checks on AvatarDataManager.IsHeroLocked. I'll add a third case in the same style with hero 10112. First I assert that the lock is shown and that the "(Label)lockcondition" label reads exactly "Complete the achievement First victory to unlock", so the condition text is pinned down, not just the lock's presence. To complete the achievement, I call AchieveManager.UpdateAchieve with eAchieveType.ClearMode and 1001. That is quicker and steadier than playing a mode through. The test relies on 1001 and the "First victory" text matching this hero's achievement data, so I should check that.

The unlock probably happens when the hero is shown, not when the achievement fires. So I leave the hero with five taps on "(Button)last" and come back with five taps on "(Button)next", which should land on the same hero and refresh the view. After that I assert two things: the lock is gone from the view, and IsHeroLocked(10112) is false in the saved data. The sign-in check in the mission tests also moves from hero 10102 to 10113, and I'll update the header comment to mention achievement unlocks.